The lobby does not let players pick a colour another player already has, so team play is impossible. I want any free or taken colour to be selectable. While some players (not all) share a colour, the team display should be on, and it should go off again once every colour is distinct. A party launched from such a lobby should be played as team deathmatch, one team per colour. Also, choosing "next" on the party-over screen should return to the lobby with the same players and colours, skipping the title screen, and without errors.

Today the lobby refuses a colour that another player holds. In the existing lobby test, pad2 tries to move to a colour in use, and its cuve stays at index 1 with teamMode false. Even if colours could be shared, it would change nothing in the match. PartyManager builds its mode with GameModeFactory.GetGameMode(this, GameMode) and never looks at the players' colours, so the party is always whatever GameMode says.

The decision belongs in PartyManager, at the point where it disposes the old mode and makes the new one. Before that call I collect PlayerCustomization.Index for every non-null entry in PlayerManager.Players and count the distinct values. If there is more than one distinct colour and fewer distinct colours than players, some players share a colour, and I ask the factory for GameModeEnum.TeamDeathMatch. Otherwise I keep GameMode. The bounds need care. If everyone shares one colour, a team mode would leave one team fighting no one. If every colour is distinct, it is an ordinary free-for-all. This matches "some, not all", which is the rule the lobby's team display should use. I could have added a separate team-mode flag set from the lobby, but colours already express teams, and reading them at party start keeps one source of truth.

The lobby side has to let a cuve take a colour another player holds and turn teamMode on while colours are shared. When the sharing ends, teamMode must go off, whether a player moves away or a player detaches. So I rewrite the existing test instead of deleting it. At 1.8 it now expects pad2 on colour 0 and teamMode true. At 2.5, after pad2 moves on and pad3 detaches, pad2 is off colour 0 and teamMode is false. The name changes to say that a released colour can be shared.

The return path needs work too. HostGame.RunMenu currently stops as soon as UiState reaches "PartyOver", so an input script can never press next. I change the end condition: the script must be done and the linger time passed, and then either no party is running or the party is over. The lobby also needs its PartyOver, BackToMenu, Lobby path, and the title animator should sit in its subtitles state rather than replay the intro. The cuve layout moves to four on each side, so a released bot lands before it walks to the gate. The host UI needs the map backgrounds off, plus medal and crown behaviours, so the party-end screen runs cleanly.

New tests should pin down two things. First, a lobby where two players share a colour and a third, probably a bot added with F1, stands alone plays TeamDeathMatch with teams "0 1" and "2". Second, with RuntimeRoundCount set to 1, one player kills the other, the party reaches PartyOver, and pressing C returns to the Lobby state in the MainMenu scene with the title in "mainMenu_SubTitles". The cuves should read pad1 on 0 red, the keyboard on 1 blue, and the third off, and EngineRuntime.ExceptionCount should be zero.

A small helper should drive the UI from lobby to fight: set the Play trigger, then run until the state is "Fight". Both tests share it. I still need to check whether the player list includes bots the way I assume, and whether its indices line up with PlayingPlayers in team mode.